In PersPlayer, some private field names no longer match what they hold, which makes the pathfinding code harder to follow. The two fields holding the walk and run WalkCostFactors are named as if they were "score" factors, but they are the cost factors passed to PathFinder.FindPath. The bool that guards the one-time work in Update is just called `start`, and a stale "Use this for initialization" comment sits above it. I want these names to say what the fields mean, with no change in behaviour.

Today PersPlayer keeps two private WalkCostFactors fields, walkScoreFactor and runScoreFactor. SpawnSprite fills both from sprite.costFactors, and SetTarget picks one for PathFinder.get.FindPath depending on whether currentSpeed equals kRunSpeed. The values are path costs, so "score" misleads, especially next to sprite.costFactors. I'll rename them walkCostFactors and runCostFactors so the names line up with their type and their source. The run field keeps its Vector4.zero initializer, which probably relies on an implicit conversion into WalkCostFactors. I'm not touching it.

The bool named start makes Update run its first-frame work once: the Idle2 animation, loading dialog scripts, and the rest. Next to MonoBehaviour's Start method the name is easy to misread, and the nearby XML doc comment already explains Start's ordering. I'll call it isFirstUpdate, keep it initialized to true, and keep setting it to false before the one-time block runs. The old "Use this for initialization" comment above it is leftover boilerplate and contradicts the field's real purpose, so I'll delete it.

Every field involved is private. I'll rename by reading the file rather than by text substitution, because "start" is a common word. After that I need to confirm nothing else in the project reaches these names, for example through reflection or serialization; being private and non-serialized, they probably aren't. Behaviour stays the same, including the known quirk that walk and run share one set of cost factors, which the existing comment already notes. No new test is needed beyond checking that the class compiles and that the first Update still starts the idle animation.